MATLAB assembly redirection is skipped whenever a requested assembly name differs from the configured dependency name only by letter case. The quick pre-check and the matching loop disagree on case sensitivity. Such requests should be redirected, with case ignored throughout, as the loop already intends.

Today the resolver builds listOfAssemblyNames from the names in listOfDependencies, which are read from the "name" attributes. It uses this list as a fast gate before walking listOfDependencies. The gate calls List.Contains with the default comparer, which is case-sensitive. The loop after it compares names ignoring case. So a request like "foo.bar" against a configured "Foo.Bar" fails the gate, and the loop that would have matched it never runs. The existing comment already documents this mismatch as a known gap.

The smallest fix is to make the gate agree with the loop. I can pass StringComparer.OrdinalIgnoreCase to the LINQ Contains overload, and the cached list stays as it is. Building a HashSet with that comparer would also work, but the list is short, so it isn't worth changing the type. The comment needs updating to say the check ignores case, like the loop. A test should request an assembly name that differs only in case and check that it gets redirected. It should also check that a name not in the list still returns without redirection.